At startup the app finds its own folder by taking the first running process that shares its name. When another copy is running, that copy's exe path can be used instead. Startup should always use this process's own executable path so the tool folders are copied from the right place.

Right now startup calls Process.GetProcessesByName with the current process name and reads MainModule.FileName from the first element. That element is not necessarily us. If two instances run from different install folders, AppFolder can point at the other one, and the tool folders get copied from the wrong directory. Reading MainModule on another process can also throw if access is refused. What I actually want is the current process's own path. Environment.ProcessPath returns exactly that, with no enumeration. It is also cheaper and simpler than calling GetCurrentProcess().MainModule.

ProcessPath can be null, so I keep the existing guard. Only its condition changes to a null check. When the path is null, AppFolder and the copies stay unset, the same as when the old lookup found nothing. The same pattern exists in sibling startup classes, and I update them all together. A test should confirm that AppFolder equals the directory of the running exe even when another instance is running.